The test helpers that fill reflection-invoked calls, for the table adapters and for AddOPLCalculationRow, each build their per-column argument arrays their own way, with different rules for unnamed parameters. They should share one rule so test setup stays consistent and is maintained in one place.

Right now AddCalculation in DataOLSSTests builds its argument array inline. Each named column gets its value, and every other parameter gets Activator.CreateInstance for value types or null otherwise. The Call helper in the adapter tests does almost the same thing but passes null for every unnamed parameter, whatever its type. So two copies of one idea exist, and they disagree on value-type parameters. Each copy has a comment describing its own rule. I'd rather have a single internal static Arguments(MethodInfo, Dictionary) helper next to the adapter tests' TestDb constant. Call and AddCalculation both use it, and its comment covers both callers.

I'm adopting the default-of-type rule because it states the intent explicitly: value types get their default, and strings and nullable values get null. Nullable<T> is a value type, so CreateInstance returns null for it, which matches. After this, DataOLSSTests no longer needs its own comment. The existing adapter and calculation tests should keep passing unchanged. That shows the shared helper fills arguments the same way for both callers.